Importing an XML file whose name was already imported before now fails. Copying the file to the "(Imported)" name in the export directory throws because that copy already exists, so the import stops before any data reaches the database. Re-importing a file with the same name should work, replacing the earlier "(Imported)" copy.

Right now the import builds a target path from the ExportDir app setting. It takes the file name without its extension and appends "(Imported).xml", then calls File.Copy(xmlFileName, newName) without the overwrite argument. Per the existing comment, that call throws when the target already exists. A second import of the same original name therefore aborts at this point, and nothing goes to the database. For anyone who legitimately re-imports a corrected file, that is the wrong outcome.

The smallest fix is the overload File.Copy(source, dest, true), which replaces the stale copy. I could generate unique names such as timestamps or counters, but that would pile up files, and it isn't what's being asked for. The old comment describing the throw has to be rewritten. Because the name is based on the file name only, a different source file with the same name from another folder also overwrites the copy, and that seems acceptable. A test should import the same file twice and check that both imports go through, with the "(Imported)" copy holding the latest contents.